Asking the operator for an incident report only works when the caller has a concrete List<Guid> of entities. Several interfaces now hand out their entity IDs as IList<Guid>. Callers holding those should be able to request the report directly, without copying the IDs themselves first.

ForceUserToWriteIndicentReport takes the workspace, an EventType and a List<Guid>. If the workspace or its CommandManager is null, it returns early. Otherwise it runs WorkspaceCommands.ReportIncident with a KeyValuePair<EventType, List<Guid>>. Around this code, collections such as IBOInterfaceModule.Devices and ChildInterfaceModules are IList<Guid>. Callers holding those have to convert to List<Guid> before they can ask for a report.

I'll widen the parameter to IList<Guid> but leave the command payload as KeyValuePair<EventType, List<Guid>>. The ReportIncident handler probably matches on that exact type, so changing the payload would need a look at the handler too. Inside, I'll build a new List<Guid> from the argument. The copy also keeps the command from holding a live collection the caller might change later. One edge case: a null entities argument now throws in the List constructor. Before, it passed through silently, so callers that pass null still need a look. A test should check that an IList<Guid> argument reaches ReportIncident as a List<Guid> with the same IDs in the same order.